Linking or unlinking Facebook only looks right within the current session. After the game quits and restarts, the Facebook link should still appear on the PlayFab account. After logging out of Facebook from Settings, the link should stay gone after a restart. Without that, players lose or regain links unexpectedly.

The cloud save test already checks that after a Facebook login the account carries FacebookId "fb1" and the menu's FacebookButton goes away. It also checks that the Settings modal's FacebookLogoutButton clears "facebook fb1" from the "show" output and brings the button back. None of that proves the state survives a quit and restart. A link that only lives in memory would pass. A logout that is not written to saved or cloud state would pass too. I want the test to restart the session at both points and read "show" again, and the code that persists the link and the logout needs checking so that each change is really stored.

Before the first restart I set DailyRewardClaimDate to now and ReviewedVersion to "1.0". That is probably so that no daily reward or review prompt pops up after the restart and gets in the way of the settings clicks. The test has to pin down three things. After a restart "show" still reports "playfab: <id> facebook fb1". After logout and another restart the Facebook link does not come back. A PlayFab id is still shown after logout.